When the lobby setup lists a game mode, it can pick a game slot that already has a mode set in its extra data and overwrite it, so an earlier mode is lost. The listing should only use a slot with no mode yet. Separately, the small label and text-button helpers should be usable by the other setup code.

Right now ListGameMode takes the first game where Category is 0, Special is null, Scene is set and IsWeb is false, creates Extra if it is missing, and writes the mode data into it. Nothing checks whether that slot already carries a "mode" entry. So a slot that an earlier pass has already marked can be chosen again and overwritten. I will add one condition to the Find: Extra is null, or Extra["mode"] is null. The JsonObject indexer gives null for a key that is missing, so a slot whose Extra holds other data but no mode still qualifies. If every eligible slot already has a mode, Find returns null and the existing early return applies.

The Label and TextButton helpers are private to this file, but other setup code also builds labels and buttons, for example the help panel setup. I will move them to the shared helper file as internal statics with the same bodies and delete the private copies here. The calls in this file still need to resolve to the shared versions, probably through the same class, and I will check that. A test should confirm that a slot that already has a mode is skipped and that a slot without one is chosen.